The charge calculation catch blocks in FChGForDaysBelowMinBal and FChGForMthsBelowMinBal still rethrow errors through VSTLError. The rest of the business layer is moving to LANVOVEXError. These should use it too, so every error is wrapped and reported the same way.

Right now both FChGForDaysBelowMinBal and FChGForMthsBelowMinBal catch any Exception and rethrow the result of VSTLError(ex, functionName, gModuleName). The days variant also clears dbObj in its Finally block. The project is switching its error wrapper to LANVOVEXError across many classes, including bChargeCalcARS, bChargeCalc, bCustomerDefaults, bStandingInstruction, bAccountMaster and others. If this file keeps the old call, callers would get a mix of wrapped error types depending on which code path failed.

The smallest fix is to swap the wrapper name in both catch blocks. The function-name string and gModuleName argument stay as they are, so messages keep identifying the method. I'm not adding a local helper or changing the signature, because every other caller passes the same three arguments. I still need to check that LANVOVEXError exists with a matching signature and returns an exception. A test should force an exception in each function and assert that the thrown type comes from LANVOVEXError and still carries the method name.